Sending a second Facebook invite from the same screen also re-invites everyone picked the first time, because earlier selections are never dropped. Separately, if the friend list shrinks after a saved page position, building the fifty-friend page can break. Only the current selection should be invited, and paging should keep working.

When the invite is sent, the code spawns the loading bar and appends each `friendUid` from `lstSelectedData` to `friends_id`. That list is never emptied between sends, so ids from an earlier invite stay in it. I'll clear `friends_id` right before the loop rather than allocate a new list, since other code may hold a reference to it. A test should invite set A, then set B, and check that only B's ids go out.

The paging code reads `InviteDispalyList` from PlayerPrefs as the start of the next slice and compares `fb_InviteData.Count - lastindex` against `InviteFriendCount`. If the friend list has shrunk since that start was saved, the stored value can pass the end. The difference then goes negative and the later slicing probably reads out of range. Taking the stored value modulo `fb_InviteData.Count` keeps the rotation going instead of jumping back to zero. An empty list would make the modulo divide by zero, so I need to check that this branch only runs when `fb_InviteData` has entries. A test should store a start at or past the current count and expect the slice to wrap cleanly.